The console driver that plays the game from typed commands can't handle the room editor. The editor's menu and room pieces are not inside any window, so after each command the driver prints nothing for them. Pieces can't be dragged. A touch can't be made with Ctrl held, which the editor seems to need for some actions. I'd like a `touch <x> <y> ctrl` form and a `drag <path> <x> <y> <dx> <dy>` command, listed in the help line. Widgets outside windows should be printed too, with sprite screen positions so I know where to touch next.

Today `Print` goes over every active root object and collects its `UIBaseWindow` components. For each window it prints a bracketed header, then every non-empty `UILabel` text and `UISprite` name beneath it. A root with no window adds nothing to the output. The edit scene's menu is built straight under its own root, and `CtrEditRoom` now puts a `UISprite` on each room view, so none of it is reported. The command loop has no way to drag. Its `touch` only moves the mouse through `Input.SetMouse`, so anything that checks for Ctrl during a click never sees it held.

For printing, I'll move the per-window body into a helper, `PrintWidgets(GameObject, bool withPosition)`. Window roots call it as before. A root whose window list comes back empty calls it on the root itself with positions turned on. I'd rather not print every root unconditionally, because roots that hold windows would then list the same widgets twice. The cost is that a widget sitting beside a window under the same root still goes unprinted. That should do for the editor, but it's worth remembering. The helper also returns early when there are no labels or sprites. That changes output for windows too: an empty window no longer gets a header line. I can live with that.

Sprite positions only matter for things outside windows, where the next step is probably a `touch` at that point. Window sprites keep their old output. I'll format with `CultureInfo.InvariantCulture` and `0.#` so the numbers look the same on any locale and parse back cleanly. The file probably needs `using System.Globalization`, so I'll check the usings. Only x and y are printed, from `transform.position`. Whether those are screen pixels in this scene still needs a look against how `touch` maps coordinates.

For `touch`, `Input.SetKey(KeyCode.LeftControl, …)` is set from an optional fourth word equal to "ctrl", before the press. It is cleared only after the half-second run that follows the release, so a handler that reads the key on release or a frame later still sees it. It is set to false on every touch, so a missing argument can't leave Ctrl stuck on.

`drag` takes the path through `Rest(words, 1, 4)`, which keeps the last four words for the numbers. That assumes `Rest` stops four words from the end, the same way `press` presumably uses it; I'll confirm. The real mouse goes down at (x, y) and one frame runs, so any press logic fires. Then `Send` delivers `OnDragStart`, a single `OnDrag` with the whole delta as a `Vector2`, and `OnDragEnd`, as NGUI's camera would. After that the mouse is released and half a second runs. Splitting the delta into steps would be closer to reality. A single call matches how `tap` fakes `OnClick`, and handlers that add up the delta should end in the same place. The help text lists both new forms.

A test should drive the edit scene and check the following:
- After a command, the root's bracketed path is printed, with each room sprite and a position after `@`.
- `drag` on a room view moves its position by about the delta.
- `touch … ctrl` sees Ctrl held while a plain `touch` after it does not.
- Window output for labels and sprites has no positions, as before.